The cell serializer formats Vector3 values through the old JStringUtils helper, while vector-to-string formatting is being consolidated into a single shared utility. The position, rotation and scale attributes written for each entry should use that shared formatter, so every vector in the XML output is formatted one way.

In this part of JCellData, each element's local position is scaled by 20 on x and z, offset by w, and written to the "position" attribute. The rotation's eulerAngles go to "rotation", and the scale goes to "scale". All three go through JStringUtils.Vector3ToString. Other files are moving to JUtil.V3ToStr, so this spot would be left behind on the older helper. I only switch the call. The scaling, the offset and the attribute names stay as they are.

The risk is in the output format. If V3ToStr differs from Vector3ToString in separator, precision or culture handling, the saved files change. The reader that parses these attributes probably needs a look to confirm it accepts the new form. Any other Vector3ToString callers in this file should get the same treatment. A useful test writes a cell with a known position, rotation and scale, reads it back, and checks the round-tripped values, including negative and fractional components.